A level never ends on its own terms today. Meeting every objective doesn't win it, meeting a fail condition doesn't lose it, and losing the whole party doesn't end it either. The board just keeps building the next stage. A level should end as won or lost at the right moment. A win should grant its rewards and report completion, and a loss should report failure. After either, no further stages should be played.

Right now Start sets up VipMonsterManager, starts the level and builds the stage. Nothing listens to the level's conditions. The part-end path fires its part and stage events, then moves Level.Stage forward and builds again, with no check on whether the game should stop.

I'll register a judging callback on OnProgressChanged for every objective and fail condition. Fail conditions take priority: if any is met, the level fails. Otherwise, if all objectives are met, the level completes, hands out its rewards and triggers _onLevelCompleted. Party destruction goes straight to the fail path. A public Over flag guards both outcomes, so a condition that reports progress several times, or a fail arriving after a win, can't end the level twice. The board can also read Over to stop ticking. When a part ends, the part and stage events still fire, but if Over is set the next stage isn't built.

Tests should pin down four things. Meeting the last objective completes the level exactly once and gives the rewards. A fail condition beats a simultaneous objective. Party destruction fails the level. After any ending, the stage number doesn't advance.